When a test report is saved with an Extra amount, the ledger no longer balances. Account 33 is credited with the basic amount only, while discount, cash and balance are posted against the full bill, so the Extra portion is missing from the credit. The saved voucher also loses two things: the age type chosen next to the age (for example "Month") and the discount percentage, which this form has no box for. Saving should keep the ledger balanced the same way Patient Entry does, and store the age type and a discount percentage with the voucher.

On save, the voucher stores TotalWeight, Polish and NetWeight from the basic, extra and discount boxes, but it never sets PolishPercentage. It also never writes cboAgeType, so Age is kept without its unit. The ledger credit row for account 33 sets Amount to Val(txtBasicAmt.Text) and Amount1 to its negative. The comment says as much: txtExtra gets no ledger row. The debits for discount, cash and balance, though, come from amounts that already include extra. Any non-zero extra therefore leaves the sum of Amount1 off by the extra.

I'll make the credit basic plus extra, which matches how Patient Entry treats the bill. I considered posting extra as its own credit row, but that would be the only place with that layout. The single credit row and the existing comment's worked example extend naturally; I'll update the example to include extra. The debits still only match when the form's own amounts agree, and nothing checks that, so the comment should keep saying so. I'll also write AgeType from cboAgeType.Text. Because there is no percentage box, I'll derive PolishPercentage as the discount times 100 over basic plus extra, rounded to 2 places. When basic plus extra is zero I'll skip setting it rather than divide by zero.

Elsewhere, Patient Entry's txtExtra_KeyUp should also refresh the balance, so its account debit reflects extra. I'll check whether other ledger debit paths still need the same review. A test should save a report with a Month age type, extra and discount entered through their KeyUp handlers. It should then assert that the voucher carries AgeType='Month' and the expected percentage, that the Ledger Amount1 sums to zero, and that the credit row equals basic plus extra.